The serializer fragments for the `SanGuo.DB` config types (PeakArena*, Plot, PlotRole, PowerSet, PromotionsBase and the rest) no longer build against the model classes and protobuf-net library the project uses. They name a wire-type spelling the library does not seem to offer, and enum members that `PowerSet.EnumKeys` and `PromotionsBase.EnumKeys` no longer define. Until this is fixed, no config table can be saved or loaded. The bytes on the wire must stay exactly as they are today, because stored data has to remain readable.

Today every int field and every unpacked list element is written with `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)`. The packed-list read loops test `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)`. The enum writers and readers for `PowerSet.EnumKeys` compare against members named `Increase`, `Initial`, `smelter`, `secretArea` and `upDateTactical`. The ones for `PromotionsBase.EnumKeys` use `groupInspire`, `greenEquipmentHP` and similar names. Related fragments spell the types as `global::PromotionsBase` and use yet another set of member names, such as `totalPay`. These files do not agree with each other, and they probably do not agree with the real enums either. The enums are probably named `POWERSET_ACCEPT`, `POWERSET_KICK` and so on, and `PROMOTIONSBASE_TALLYTIME` through `PROMOTIONSBASE_CLOSETIME1`. The types live in `SanGuo.DB`.

There are two causes. The protobuf-net build we reference probably spells wire type 0 as `WireType.Variant`, so every `Varint` reference fails to compile. The enum member references point at names that no longer exist, which fails in the same way. I will check the library's `WireType` definition before relying on this, but the other fragments already lean toward `Variant`.

The fix is to change the names only and leave the behaviour alone. One option would be to hard-code the integers in the enum writers, as the new Talent fragment does with a switch. I would rather keep the existing if/else chains that cast each member to `int`. That keeps the comments about member numbers still accurate, and it keeps the diff small. The risk is the mapping. Each old name has to be paired with the new name that carries the same number. The `PromotionsBase.EnumKeys` reader's switch maps case 1 to `PROMOTIONSBASE_TALLYTIME`, case 2 to `PROMOTIONSBASE_OPENTIME3`, and so on up to case 7 for `PROMOTIONSBASE_CLOSETIME1`. I will follow that order in the Write chain and still check the enum's declared values. For `PowerSet.EnumKeys` I need to read the enum itself to confirm the pairing, because I have no switch to cross-check against.

The edge cases stay as they are. The enum Write emits the field header before it checks the value, so an unlisted value leaves a stray header behind when it throws. An unknown number on read still reaches the throwing branch. Zero ints are still written. Null and empty lists still write nothing. Packed and unpacked list inputs are both still accepted. None of this is touched, and I should not quietly change it while renaming.

The other fragments that use `Varint` or the bare `global::PromotionsBase` and `global::PromotionsTurn` names need the same treatment. That includes the `ActiveRecruit` ones and the `PromotionsTurn` reader. Any remaining files need a search for `WireType.Varint` and the old member names. Otherwise the partial `DBSerializer` class still won't compile.

Tests should pin down the wire format, not just compile success. An ID of 300 should encode as `08 AC 02`. `Hide = [5]` should produce `20 05`. A negative int should take ten bytes. Every `PowerSet` and `PromotionsBase` enum member should round-trip to the same member and the same number. A packed field 4 should read back into the list, and an out-of-range enum number should still throw.